When a room contains two thermostats, the room screen shows the same readings on both cards. A status arriving from one thermostat is written onto every thermostat card in the room, so each thermostat's own temperatures are lost. Each thermostat card should show only the readings of the thermostat it belongs to. This matters for anyone who has more than one thermostat, for example a living-room one and a bedroom one, in the same room.

In InitRoomView, a thermostat card is tagged with the bare type name, while every other card gets Type_CommonLoopID. The two status-update paths then compare each card's tag with cac.Type.ToString(). Every thermostat card matches, and the values of whichever thermostat reported last are written into all of them. The comment at that spot even says so. I could try to tell the thermostat cards apart by name or by position, but the rest of the view already has a tag scheme made for this. Tagging thermostats the same way, Type + "_" + CommonLoopID, and matching on that in both update paths makes the match exact and removes the special case. I also need to fix the summary doc comment, which still says thermostats are tagged with their type name. One thing still needs a look: whether anything else looks up a thermostat card by the bare type tag.

The existing Thermostat test only adds one thermostat, so it cannot catch this. I'll add a second loop to the simulated gateway entry found by Table.Find(1, 35): LoopID 2, ExtensionID 2, named "Bedroom thermostat", with its own values. Then I refresh the gateway list and wait for the Equipment_Thermostat_1_35_02 file to appear. After that I add both thermostats to Living, open the room, and assert that both 22°C and 27°C are visible. Each card must keep its own reading. After going back, the rest of the test continues as before.